When a device's DD loads only partially, the connect flow asks whether to enable the generic DD and keeps the answer in a variable called `result1`. The name says nothing about what it holds, which makes the branch harder to read. The answer should be stored under a descriptive name, with behaviour unchanged.

In the connect path, the code checks whether `rtn` equals `HCIDLIB_DDL_PARTIAL_DATA`. If so, it closes the connecting splash popup and shows an OK/Cancel question built from the "SDC_DD_Generic_Enable_Notice" string. The `DialogResult` comes back in `result1`. Any answer other than Cancel sets `FieldbusService.LoadDefaultDDFlag` to true and reopens the splash. The name `result1` hints at a numbered series of results and hides the fact that this is the user's choice about the generic DD. I'm renaming it `genericDDAnswer`, which matches the existing comment about accepting the generic DD.

Only the declaration and the one comparison use the variable, so this is a purely local rename. The `!= DialogResult.Cancel` check stays exactly as it is. That keeps the documented edge case intact: closing the popup some other way still counts as accepting. No caller or other file is affected. There is no behaviour to test beyond confirming it still compiles and the partial-data flow acts the same.